The favorites-organizing tab cannot be shown under Mono. It embeds IE's ActiveX favorites control, which Mono cannot host. The tab should still list the same favorites folder the main form uses, and picking a favorite there should open its page in the right-hand browser.

Right now ShowFavorites builds an AxShellFavoritesNameSpace, which is an AxHost wrapper around IE's shell favorites control. It takes the URL from the strUrl field of the DShellFavoritesNameSpaceEvents_FavoritesSelectionChangeEvent args. Mono cannot render AxHost controls, so the tab is broken there. Rather than wrapping the ActiveX in platform checks, I want a managed SHDocVw.ShellFavoritesNameSpace that takes a folder path. The handler becomes a plain EventArgs delegate that reads fav.SelectedUrl. Probably the control is a TreeView showing .url shortcuts.

The folder comes from Config.Instance.ConfigFilePath plus "\Favorites", which matches the main form. If that folder does not exist, it falls back to the special Favorites folder. The empty-URL guard through Common.IsNull stays as it is. The test places a b.url shortcut in the config Favorites folder and opens the favorites tab. It checks isFavoritesTab, finds the single TreeView, selects the node "b" and waits until tab.URL matches. That pins down both where the folder is read from and the navigation on selection.